Market-aware price formatting in the trading views is currently reached through a mix of unrelated singletons: Helpers, MarketDataBinder, LanguageService, AppSettings, TickerSettingController, AllSymbolsGridControl and a Garvonia formatter. Those classes have nothing to do with formatting. We want every trading screen and chart order label to format prices through one dedicated formatting service, so the behaviour is consistent and easy to find.

In this TradeStation order control, the painted "action qty symbol at price" caption formats the price through Helpers.Instance.ToStringFormattedAccordingToMarket with the "###,###,###,###,##0.0#####" pattern. So does the limit part of the Order_StopLimit description. Elsewhere the same method name is called on MarketDataBinder, LanguageService, AppSettings, TickerSettingController, AllSymbolsGridControl and GarvoniaRegularDataFormat. Each call passes a symbol, a value and, in most places, a format argument. That suggests each of these classes carries its own copy of the formatting logic, or forwards to one. I'm routing all of these calls through a single FormattingValuesUtilsForLive.Instance rather than choosing one of the existing hosts. Keeping Helpers as the hub would keep formatting tied to a grab-bag class, and the others are UI or settings objects.

Arguments stay unchanged: the same symbol, value and format strings, including "+2", "2" and the ticker setting name. The new service's overloads therefore have to accept all these forms, with and without a format argument, and with both double and decimal values. The old implementations probably need a look, to remove them or point them at the new service. A test should pin down that, for a given market symbol, each format argument form produces exactly the same text it did before.